The shadow accessor classes in ApplicationCore forward method and property calls to `m_privateObject.Invoke` or `m_privateType.InvokeStatic`. They build their argument arrays in locals named `ctorParams` and `ctorValues`. None of these calls is a constructor. The arrays hold the parameter types and argument values of ordinary methods and of property getters and setters, so anyone reading or debugging the test helpers is misled. The locals should be named for what they actually carry, and the naming should be the same in every accessor class. Behaviour must not change at all.

Every shadowed member in this accessor follows one pattern. It allocates a `System.Type[]` and an `object[]` sized to the member's arity. It fills slot 0 with the declared type (`typeof(string)` for `chemin`, `typeof(IParserXml)` for the setter's `value`) and the argument. It then hands both arrays to `m_privateObject.Invoke` along with the reflected name, such as "RecupererTacheDepuisFichierXml", "RecupererTacheEnCours", "get_ParserXml" or "set_ParserXml". The zero-arity members pass empty arrays. The locals are called `ctorParams` and `ctorValues` even though they describe a method's parameter list, and that wording is the whole problem.

I'm renaming them to `parameterTypes` and `parameterValues` and changing nothing else. I could have left this file alone and fixed only the accessors that look worst, but the same pattern sits in the other accessor classes too: the virtual variant of this one, the `ParseXmlToTasks` accessors, the static `TransformXmlToTaskList` and `TransformElementToTask` that go through `InvokeStatic`, and the `Id` and `Nom` property accessors. A partial rename would leave two vocabularies for one idea. So I'm applying the same two names everywhere and keeping the ordering, the `typeof` entries, the casts and the `ShadowingAttribute` strings exactly as they are.

Because these are method-local variables, there is no visibility or binding concern. Nothing outside a method body can refer to them. The reflected member names passed to `Invoke` are string literals that I'm not touching, so lookup is unchanged. Within each method, every declaration, every indexed assignment and the final `Invoke` call must all use the new names. A missed occurrence becomes a compile error, not a silent mismatch, so a clean build is a good check. I should also grep for any leftover `ctorParams` or `ctorValues`, probably in other accessors not yet listed.

Since the behaviour stays the same, I don't need a new test. The existing tests that go through these accessors (fetching tasks from an XML path, fetching in-progress tasks, reading and writing `ParserXml`) should still pass unchanged. That confirms each rename kept the same array reaching `Invoke`.